Test scripts that drive the SAP GUI HTML viewer control have no way to fire the page's sapevent. That leaves recorded or handwritten scripts unable to replay interactions that SAP HTML pages report back to the server through this event. The viewer proxy should let a script raise sapevent with a frame name, the post data and the event URL, the way other SAP control proxies expose their native methods.

Today SAPGuiCtrlHTMLViewerProxy only has its constructor and a GetTestDataTypes override that returns null. It has no method for the control's scripting operations. The SAP scripting object for the HTML viewer has a SapEvent method that takes a frame name, post data and URL. I want a thin public wrapper, SapEvent(string frameName, string postData, string url), that calls the inherited Invoke with the name "SapEvent", null, and the three arguments in that order. The picture, toolbar and grid view proxies are getting the same kind of Invoke pass-throughs, so I'm following that pattern rather than adding a typed interop call. There's no return value to cast. Null or empty strings go through as they are, and the SAP side decides what to do with them.

While I'm in here I'll drop the using directives for Log, Map, Script.Internal and SAP.Constants, which this file probably doesn't need. I'll also change the constructor's Object parameter to object, as in the sibling proxies. A test should check that SapEvent reaches the control with the method name and the three arguments in order.